Several image methods in this form's code use a byte array called `buffer2` next to one called `buffer`, and the name says nothing about what the array holds. In the crop methods it is the output pixels of the new cropped bitmap. In the compositing loops it is the pixels read from each picture box's image. Anyone reading or fixing the gray-copy and darkest-pixel merge logic has to trace back to see which side is which. I want these arrays named for their role so the loops read clearly. Behavior and output must stay exactly the same.

The code has two kinds of routine that share a vague second buffer. The crop routines create a new `Format32bppArgb` bitmap of `cropWidth` by `cropHeight` and lock it as `cropData`. They allocate `buffer2` with `cropData.Stride * cropHeight` bytes and fill it per pixel: one source byte (from `lx` in one method, `buffer` in the other) goes into B, G and R, and the alpha byte is carried over. Then they `Marshal.Copy` it into `cropData.Scan0`. The compositing routines loop over `listtp[j]`, wrap each `pbox.Image` in a `Bitmap`, lock it as `picData`, and copy its bits out into `buffer2`. They then merge it into the canvas array `buffer`.

The problem is readability, not correctness. Inside the merge, a line like "if canvas is greater than buffer2, take buffer2" forces the reader to remember that `buffer` is the destination and `buffer2` is the incoming picture. In the crop methods the roles are reversed: `buffer2` is the destination. The same name carries opposite meanings in different methods, which is what makes the conditions hard to check.

So I rename by role rather than to one uniform name. In the crop methods the array becomes `cropBytes`, matching `cropData`, `cropRect` and `cropWidth`. In the compositing loops it becomes `picBytes`, matching `picData`, `picRect` and `picIndex`, which already name the picture side. I considered also renaming `buffer` or pulling the repeated merge into a shared helper, since three loops carry near-identical darkest-pixel logic. Both would touch more lines and risk a subtle behavior shift, such as the third loop's different rules. Here it tests `buffer[index + 3] == 0xff`, writes only the first byte and alpha, and has an `else if` on picture alpha rather than a plain `else`. I keep this to a pure rename.

The edge cases are all about scope. Each `buffer2` is a local inside its own method or inside the per-picture loop body, so renaming one cannot affect another. I still need to confirm that no `cropBytes` or `picBytes` local or field already exists in those scopes, because a shadowed field would compile silently. The compiler will catch any missed use of `buffer2` as an undefined name. It will not catch a use accidentally rebound to a differently named array, so I'll read each merge condition once more. It should still compare canvas `buffer[canvasIndex]` (or `buffer[index]`) against the picture byte, and gate on the picture's alpha at `picIndex + 3`. The `Marshal.Copy` calls must keep the same argument order: array to `Scan0` for the crop, `Scan0` to array for the pictures.

Nothing else in these methods needs to change. The `UnlockBits` calls and return values stay as they are. Other parts of the project may reference these routines, but a local rename does not alter any signature, so callers are unaffected. Any comments that mention the old name should probably be checked, though the nearby comments describe channels and alpha rather than naming the array.

A test should pin down that output is byte-identical. For each crop method, feed a small source image with varied gray values and a mix of zero and non-zero alpha, then compare the resulting bitmap's locked bytes with a reference. For the compositing routines, stack two or three pictures with overlapping opaque, semi-transparent and fully transparent pixels. Then assert that the canvas keeps the darker opaque value where both are present and takes the picture where the canvas is empty. For the third loop, also assert that the second and third bytes are left untouched.